The journey tests for the catalog, basket, templates and deliveries "tap" commands straight on the page models. A missing button, a broken binding or a pop-up that never renders would still pass. The quantity-multiples pop-up is the worst gap: no test types a quantity that isn't an allowed multiple and accepts the suggestion, in either the catalog or the basket. The tests should drive these flows through the rendered screen, tapping and typing what a user sees. They should also cover the multiples correction, the order-info pop-up and the confirmation overlays end to end.

Today the J2x journeys call AppSession.Tap on commands such as ShowDefaultQuantityOverlayCommand, AddDefaultQuantityOverlayCommand, RemoveAllProductsConfirmationCommand and RemoveAllProductsCommand. The deliveries test does the same with ShowBlockedProductsCommand and AcceptDeliveryCommand. That checks the page model's logic but never checks that a visible control exists and reaches the command, or that the overlay actually appears. The remove-all test even asserts IsOverlayVisible synchronously right after invoking the command. So overlay content, such as the multiples validation view (whose "reset to" choice now binds PreviousQuantity per page), is never exercised.

I'll switch these steps to AppSession.Screen with "tap <label>" and "type <index> <value>". Before each follow-up tap I'll wait for IsOverlayVisible, and where it helps, for text such as "(OK)" or "(Confirm)" on the screen. Keeping the command taps for setup and using the screen only for the pop-ups would leave exactly the untested path untested, so the user-facing steps go through the screen. Some setup still goes through the model, such as setting SearchText and opening the cart, because those aren't what this work is about.

For the multiples flow I need two helpers. TypeQuantity finds the entry whose text shows a given value using a pattern over the screen dump, waits until it is present, and types the new quantity into that index. TapSuggestedMultiple waits for the overlay and collects the "[n] >" rows. The pop-up's two choices are the last rows, with the suggested quantity first, so I tap the second-to-last row. That relies on screen ordering, so the comment has to say it.

Ambiguity is the main edge case. In the catalog, many rows would show 0, so I first search "MILK" and wait until the product list is exactly 200102. Only then do I type 4 into the one entry showing 0. In J22 I seed the basket with SU200102 at 9, a value no other line shows, then type 4 and expect the basket to settle at 6. Adding that line may affect other J22 assertions about the basket, so those still need a look. Two places have duplicate labels: the remove-all menu icon shares the trash glyph with every line's remove button, and the delivery pop-up's Accept sits below the page's own Accept. In both I take the last regex match, and I note that ordering in a comment.

The basket journey also gets an "Order info" tap, a wait for the overlay with "(OK)", and a tap on OK before AddToOrderCommand, so that pop-up is covered too. The templates detail goes through "Add default quantity" and "Confirm". The deliveries test closes the blocked-products overlay via "Close" and now waits for it to be hidden instead of assuming it is. It also checks that the overlay lists "Whole milk 1 l".

The tests should pin down several outcomes. Typing a non-multiple in both catalog and basket and accepting the suggestion leaves 6 in the basket for 200102. Remove-all keeps both lines until Confirm, then empties the basket and DeliveryDates and hides the overlay. Default quantities still produce the same three basket lines. Most waits carry the screen text as their failure message, so a missing label is diagnosable from the output alone.